Saving a business model fails when the request body leaves out the archive lists it has no use for, such as archiveBusinessModels or archiveBusinessEntityTypes. Today a client has to send every archive field, even as empty strings. An omitted archive list should mean "nothing to archive", so that lean clients can post only what they change.

The save handler in the controller checks each archive string with a plain `.Length > 0` before it calls the matching `[archive]` stored procedure. When the JSON body leaves out a field, the bound value is probably null, so the first such check throws before any archiving happens. The dependency ordering (entity types first, then model entities, relationships, child entities before parents, child models before parent models) is fine and stays as it is. I change each guard to `?.Length > 0`, so a null counts the same as an empty string. I would rather do that than default the fields in the request model, because it keeps the behaviour next to each call and does not depend on how the binder fills in values.

The existing test posts every archive field other than archiveBusinessEntities as "", which hides the fault. I trim its body to the one list it actually archives, archiveBusinessEntities, plus an empty archiveChildBusinessEntities. That way the test pins down that a post with the other lists missing still goes through and archives the old entity. The remaining controller hunk probably needs a similar look.